The export and import option dialogs do not agree on the names of the tessellation chord limit values. Some export code checks for a "HeightRatio" value and the import code checks for "HeightLimit", while elsewhere the values are "Ratio" and "Height". The code should use one consistent set of names so the project builds cleanly. When a user picks a chord limit type, the matching chord height field (ratio or absolute height) should become editable and the other should not, both when the dialog opens and after any change.

This export option model sets the enabled state of the two chord height fields in three places: when the tessellation level changes, when the chord limit type changes, and once during setup, since no change event fires while the dialog is being built. Each place enables `_tessellationChordHeightRatioOptionModel` when the limit type equals `TessellationChordLimit.HeightRatio`, and `_tessellationChordHeightLimitOptionModel` when it equals `TessellationChordLimit.Height`. The import model already compares against `Ratio` but uses `HeightLimit` for the other field. The enum's members are probably `Ratio` and `Height`, so `HeightRatio` and `HeightLimit` are stale names that will not resolve. I still need to confirm this against the enum definition.

I could add alias members to the enum so that both spellings compile. That would create two names for each value and let the callers drift further apart. Pointing every comparison at `Ratio` and `Height` is simpler. The same fix is needed in the other export model, including the checks that combine the limit type with the "retain current tessellation level" flag, and in the import model for the height field. I should also search the project for any other use of the old names.

The logic itself stays the same. At most one field is enabled, and any other limit value leaves both disabled. Tests should check that after construction, and after a change to either the limit type or the tessellation level, choosing `Ratio` enables only the ratio field and choosing `Height` enables only the height field. Any other limit type should leave both disabled.